The HTML parser's tests do not cover two tree-construction cases. One is misnested formatting elements several levels deep: the parser should report the misnesting and still produce a tree where the outer element closes correctly. The other is content that comes after the closing body and html tags, which should land inside the body. These cases need tests so regressions get caught.

I am adding two facts to the existing HtmlTests class. The first parses "<b><i><u><s><em><p>x</b></p></em></s></u>y" with an HtmlFindingCollector. The stray "</b>" arrives while a paragraph sits under five nested formatting elements. It should go through the adoption-agency path. I assert that a finding with code HtmlFindingCodes.MisnestedMarkup is reported. I also assert that the first "b" element's collected text is empty. That pins down the behaviour I want: the paragraph holding "x" is moved out from under the deep formatting chain rather than left inside "b".

The second fact parses "<p>a</p></body></html><script>x</script>". The "script" that follows both end tags should still be parented to "body", not attached to "html" or dropped. I only check that parent's Name, so the test does not depend on whether the after-body modes report a finding. Both tests use the existing Parse and First helpers, so nothing else needs to change. If either assertion fails, the parser itself probably needs a fix, and that still needs a look.